The paged renderer's underline and strike-through code is hard to follow. It works through three font accessors with short, meaningless names: one returns the font's metrics, one its style bits, and one tells whether the font is struck through. The same accessors appear in the PDF and document renderers. I want these accessors to have descriptive names that say what they return, across every renderer that uses them. Rendered output must not change at all. The goal is that the decoration logic can be read and checked without looking up what each call means.

The paged renderer tracks text decorations per run. When it draws text it checks `layoutFont.ap()` to decide whether to track a strike-through. After tracking decorations it builds a new `FontLayout` from `an()`, `getColor()` and `ao() & -5 & -9`. That new font has style bits 4 and 8 cleared, so the replayed text does not draw the lines a second time. The strike-through and underline trackers then read the ascent, leading and `az()` through `an()` to work out offsets, thicknesses and the shifted start X for rotation 270 with alignment 2. The comments in these spots already explain the arithmetic, but every line depends on knowing that `an()` means metrics and `ao()` means style. Nothing in the names tells you that.

So the problem is naming, not behaviour. The font layout class stores three things: metrics, an RGB colour, and the style bits (1 bold, 2 italic, 4 underline, 8 strike-through). `getColor()` and `isBold()` already have readable names. The other accessors should match them. I'll use `GetMetrics()`, `GetStyle()` and `IsStrikethrough()`, where `IsStrikethrough()` tests bit 8 in the same way `isUnderline()` tests bit 4. The metrics side of the API gets the same treatment: the per-character width accessor becomes `GetCharWidth`, the AWT font accessor becomes `GetFont`, and the target accessor becomes `GetTarget`.

I could leave the old names and add more comments, or put small local helpers in the renderer. Neither is a good fix. Comments already explain the computations, and the confusion sits at the call sites, which appear in several renderers. Local helpers would mean each renderer gets its own vocabulary for the same three facts. Renaming on the class itself fixes every caller at once. The PDF renderer reads the style bits to draw its own underline and strike-through rules, and measures glyph widths for centring in vertical text. The document renderer copies style into per-segment runs. Both of them need updating alongside this file. I also still need to search the rest of the project for remaining callers of the old names.

Behaviour has to stay exactly the same, and a few details matter for that. The mask `& -5 & -9` must be applied to the value the style accessor returns, just as before. The cleared font must still be built before `GetOrAddRun`, because the registered run is looked up by font equality. Equality compares metrics, colour and style, so any drift in the style bits would split one font into two style entries. The `f2i` truncation of the `az()` divisions stays unchanged, as does the alignment switch that falls back to half the ascent. I'm only substituting calls, not reordering expressions.

The fallback metrics class overrides `GetCharWidth` and `GetFont`. Those overrides have to keep the right signatures so that dispatch still reaches them. Otherwise the PDF glyph centring would silently fall back to the base implementation. I'll check that the overrides compile as overrides and are not new hiding members.

Tests should pin the numbers the comments give. With `az()` = 100, the strike-through offset should be 28 with thickness 4. The underline offset should be 6, with thickness 7, or 10 when bold. For a run that is both underlined and struck through, a test should confirm three things: the lines are tracked, the replayed run's style no longer has bits 4 and 8 set, and that cleared font is the one registered. A PDF test with a strike-through or underlined font should confirm the rules are still drawn, and a vertical-text case should confirm the glyph centring is unchanged.